When a single-corp or DQ-corp basic info record is saved, a barcode the caller supplies is never stored, so the record's BarCode stays empty or stale. The barcode should be saved with the record in both save paths whenever one is provided.

Both save routines build an insert or update from the columns of dt, executing it through cmd inside the transaction ts, and then commit. BarCode is apparently not populated from those columns, so a non-empty strBarCode never reaches GS_SingleCorpBasicInfo or GS_DQCorpBasicInfo. I could try to inject the barcode into dt before the column loop, but the barcode is probably a separate value outside the edited data table. The simpler option is to run a targeted UPDATE keyed by RecordNum = strID on the same cmd right after the main statement and before ts.Commit. That way it shares the transaction and rolls back with it.

When strBarCode is empty I skip the update, so an existing barcode isn't wiped. I still need to check that strID holds the record's RecordNum on the insert path as well as the update path, and that strBarCode can never be null, since the check only compares against "". A test should save each record type with a barcode and read BarCode back. It should also confirm that saving without a barcode leaves the existing value alone.